The item driven by `RotateItem` never finishes its path. Once `down` is set, mainObj moves to pos2nut and then stays there: the first stage never hands over to `down1`, so the later stages toward pos1nut never run. The first-stage per-frame request also keeps firing. The item should go through all four stages in order, one after another, and stop after `down3` clears. Each stage should end as soon as mainObj reaches its target, including when it starts a stage already level with that target.

Each stage in Update uses `Vector3.MoveTowards` toward its target while an axis test passes, and hands over to the next stage when the test fails. The tests are inclusive: `y >= pos2nut.y` for `down`, `x >= pos2nut.x` for `down1`, `y <= pos1nut.y` for `down2`, and `x <= pos1nut.x` for `down3`. `MoveTowards` snaps exactly onto the target once the remaining distance fits in one step. After that the coordinates are equal, so an inclusive test keeps passing forever. The stage never fails its test and the object sits on its target. In the first stage, the call commented as requested every frame keeps being made as well.

The fix is to make every test strict: `>` for `down` and `down1`, `<` for `down2` and `down3`. Equality then counts as "arrived" and lets the else branch hand over. I prefer this to adding an epsilon or a distance check. The snap gives exact equality, and the strict test also covers an object that starts a stage already level with its target on the tested axis: it hands over at once instead of sliding sideways. The class summary states the handover conditions, so I'll update its wording to match the strict comparisons. The hand-over branches themselves stay as they are.

A test should place mainObj above and right of pos2nut, set `down`, and step frames. It should assert that `down` clears on the frame after mainObj reaches pos2nut, that the stages then run in order, and that nothing moves after `down3` clears. A second case should start mainObj level with pos2nut in y and check that `down` hands over on the first frame.